The RuleHandler class, which builds script paths and file masks from pattern strings, carries misspelled names: the object parameter of Generate and GenerateMask is spelled "scriptablaObject", and the local array of property names is "properies". There is also a redundant local that only copies the loop variable. These typos make the code harder to read and search, and they clash with the tidier naming the project is moving to elsewhere. Correct the spelling and drop the needless copy, leaving the generated paths and masks exactly as they are.

Generate and GenerateMask both split the pattern on '[' and ']'. For each "%Token%" node they split the inner name on '.' and walk the properties by reflection, starting from the object passed in. Each step calls InvokeMember with BindingFlags.GetProperty on the current value's type. Generate then uses the final value, with or without scrubbing depending on isScrub. GenerateMask always scrubs it. The logic is sound. The problem is only naming: "scriptablaObject" and "properies" are typos, and "propertyName" is a copy of the loop variable "property" that adds nothing.

The plan is a pure rename. The parameter becomes scriptableObject in both methods, the array becomes properties, and the loop variable goes straight to InvokeMember. I could pull the repeated property walk into a shared helper, since it appears twice almost word for word. I am not doing that here. It would turn a mechanical cleanup into a structural change and make the edit harder to check by eye. The same spelling fixes are happening in other files too, such as tryToFindExact, isSuccess, and ftis.

The one thing that could break is a named argument. If any caller writes scriptablaObject: at a call site, the parameter rename will fail to compile there. That is a compile error, not a silent change in behavior. I still need to search callers of RuleHandler.Generate and RuleHandler.GenerateMask for that usage. Positional calls are unaffected, and since the class is internal, only code inside this assembly can call it. Removing the extra local does not change when evaluation happens or what gets thrown. A missing property still makes InvokeMember throw, and a null intermediate value still fails on GetType, as before.

No new tests are strictly needed, but existing coverage should pin the output. One test should check that "[%RootPath%]\[%Name%].sql" produces an unchanged Generate result for each isScrub value. Another should check that GenerateMask still turns the documented example into "out\*\Orders*". A dotted token such as "%Parent.Name%" should also be exercised, so that the walk through several properties is confirmed to resolve the same way after the rename.